The main window opens, but its status readouts never update. The clock on the status bar stays blank, the label next to the thread slider never shows the chosen count, and the checked and valid email counters never change while a run fills the progress list and the address tree. Users need these readouts to keep current from the moment the window opens.

The designer region of frmMain declares the controls, including two timers, the slider, the progress list lvProgress, the address tree lvEmails and the status bar captions. Nothing starts the timers or handles their ticks, so the captions keep whatever the designer gave them. The partial class also has no public constructor that calls InitializeComponent, so I add one in the usual designer form. I start Timer1 and Timer2 in the form's Load handler so both run as soon as the window is shown. Timer1's tick writes the long time string to sbTime. Timer2's tick sets lblThreads to "Threads: " plus Slider1.Value, sbCheckedEmails to "Checked: " plus the number of items in lvProgress, and sbValidEmails to "Valid: " plus the number of nodes in lvEmails.

I poll the controls rather than raising events from the worker code. The timers already exist, and polling keeps the display apart from the threads that fill the lists. Because the counts come from top-level items and nodes, they reflect only what has been added to those controls. A test should show the form, set the slider to 7, add two progress items and one tree node, pump messages until the label reads "Threads: 7" and sbTime is filled, and then check all four texts. It should also check that sbTime parses to a time within a few seconds of now.